The date-parsing helper on ConversionUtils, TryParseDateTime, hands back its parsed value through a by-reference parameter, unlike the usual .NET TryParse pattern where the result is a pure output. This makes the call sites in the trading grid sort comparers (SeldaBex, PaperTrading and others) read oddly and suggests the incoming value matters when it does not. The helper should follow the standard try-parse convention, and every caller should be updated so the solution still builds. The date sorting must behave exactly as it does now: unparseable values still sort as DateTime.MaxValue or DateTime.MinValue.

In this sort handler, each branch compares two cell values as dates. For each of e.Value1 and e.Value2 it starts a local at DateTime.MaxValue (in one branch) or DateTime.MinValue (in the other), converts the value to a string with ConversionUtils.ToString, and calls ConversionUtils.TryParseDateTime with a response variable passed by ref. Only on success does it overwrite the fallback. The ref form implies the helper might read the incoming value, which it has no reason to do; it is only a result slot. That is why the helper's parameter becomes out, and it makes every ref call site a compile error, so they all have to change.

The other route would be to keep ref and leave callers alone, but that keeps the misleading contract and differs from DateTime.TryParse, which callers probably expect. Switching to out is the smaller surprise. At these four call sites the change is mechanical: ref becomes out. I am leaving the default(DateTime) initialisations of response through response4 in place. They are redundant with out, but harmless, and keeping them avoids touching more than needed. The fallback logic does not depend on what the helper writes on failure, because dateVal1 and dateVal2 are only assigned inside the success branch. So invalid dates still sort to MaxValue or MinValue.

The same edit is needed in the PaperTrading comparer, which has the identical dt1/dt2 pattern, and probably in other callers across the solution. A search for TryParseDateTime with ref should find the rest. A test should pin down that a valid date string yields its parsed value, and that an empty or garbage string returns false. It should also check that the comparer still places unparseable cells at the MaxValue or MinValue end in both branches.